CommonReportsStorage cannot be constructed on Mono, because Mono has no OleDbConnectionStringBuilder, and the constructor relies on it. The wanted behaviour: on every runtime, an OLE DB-style connection string has its Provider keyword dropped before it is handed to SqlClient.

Today the constructor parses the incoming string with System.Data.OleDb.OleDbConnectionStringBuilder and sets its Provider to an empty string. Only then does it pass the result to SqlConnectionStringBuilder, which rejects Provider as an unsupported keyword. The OleDb type is what breaks on Mono. The other storage in WorkTimeManagement follows the same pattern and needs the same fix, with a comment saying why.

The generic System.Data.Common.DbConnectionStringBuilder parses the same key=value syntax, so I can load the string into it and call Remove("Provider"). Remove takes the keyword out entirely rather than leaving it blank, which is cleaner. It also does nothing harmless when there is no Provider key. Other keywords that SqlClient does not know still make SqlConnectionStringBuilder throw, and I keep that behaviour and the comment saying so. I need to reword the comment so it no longer talks about OLE DB parsing.

A test should pin three things. A string with Provider yields a connection string without it. A string without Provider passes through unchanged. An unknown keyword still throws. Quoting and case handling in the generic builder probably match the old builder, but that is worth checking.